When a model is brought over from AxisVM, the Revit physical material should still receive the steel yield and tensile strengths and the concrete compressive strength. The material data those values come from now exposes them differently, so this code no longer builds against it. The strength values must keep flowing into the structural asset unchanged.

In the switch on `mat.RTipKod`, steel materials write `mat.FolyFesz` into `PHY_MATERIAL_PARAM_MINIMUM_YIELD_STRESS` and `mat.TorFesz` into `PHY_MATERIAL_PARAM_MINIMUM_TENSILE_STRENGTH`. Concrete writes `mat.NyomoFesz` into `PHY_MATERIAL_PARAM_CONCRETE_COMPRESSION` and then sets `PHY_MATERIAL_PARAM_LIGHT_WEIGHT` to "false". Those three strengths are probably no longer plain properties on the material object. The `get_` form suggests they are parameterised or indexed accessors, which C# can only reach through the accessor method. As a result, these reads are what stop the file from compiling.

The least invasive fix is to call `get_FolyFesz()`, `get_TorFesz()` and `get_NyomoFesz()` in place. That way the values arrive at `AxisVM_ModifyParameter` exactly as before. I'm not caching them elsewhere or adding a wrapper, because nothing else in this branch changes. The light-weight flag and the wood case stay as they are. I still need to check whether these accessors take optional arguments whose defaults match the old property values, and find any other readers of these three members in the project. A test should import one steel and one concrete material and confirm that the yield, tensile and compression parameters on the Revit material hold the AxisVM values.